If the report's first line is blank, the students feed fails at the very end of reading it instead of storing no student. The same happens when the old report is empty or its first line is blank. A blank or empty report should just produce no students, and the next run should work as normal.

The report reader groups rows by their first field and keeps the open group in temp. It only closes a group when a later row moves to a new key. After the loop, it always stores the last group: it trims tempCourseCode, adds it to CoursesCode and adds StudentInfos to StudentsList. The old-report reader does the same after its loop, checking StudentsList.Contains(oStudentInfos) on the group that is still open. When the first row's first field is empty, or the old report has no rows, no group is ever opened and temp stays null. The tail code then works on a group that does not exist and probably throws.

The fix is to leave each method before that tail when temp is null. A return is enough, because the tail is the last work each method does. The unacademic variant has the same structure and needs the same guard. A test should write a blank report and check that the run produces only the users header. It should then write one real row and check that the enrollment comes out Enabled, which exercises the empty old report on the next pass.